The validation code for the sensitivity adjustment weight (in the AxWindowMC adjustment area) builds its error messages with explicit `(object)` casts on the arguments passed to `string.Format`. The casts add noise and make two nearly identical validation blocks harder to read and maintain. The goal is to tidy this code so the arguments are passed plainly. The exceptions thrown, the conditions that trigger them and the message text users see must stay exactly the same.

Two setters run the same checks on an incoming `Weight`. Each throws an `ArgumentException` when `value.Decimals > 9`, with a message formatted from `Text.ArgumentExceptionMaxDecimals` and `Weight.DecimalsInUnit(9, this.MeasurementUnit)`. Each throws another `ArgumentException` when the value is `<= Weight.Zero`. Each throws a `BalanceCapacityException` when the value exceeds `Capacity2 ?? Capacity1`, with the capacity formatted through `ToString(this._specification.Unit, true)` and followed by the unit's `LocaleInvariantAbbreviation()`. In both message calls the argument is wrapped in `(object)`, which the compiler would do anyway when it binds to the `params object[]` or `object` overload of `string.Format`.

I plan to delete the casts in both setters and leave everything else as it is. Overload resolution still picks a `string.Format` overload taking an `object` argument. The capacity argument is already a string concatenation, and passing a string to `object` is only an implicit conversion. Whatever `DecimalsInUnit` returns gets boxed exactly as before if it is a value type. The formatted output cannot change.

I considered merging the two duplicated blocks into one helper. That is a larger structural change with its own risk, so I am keeping this edit to the casts. Nothing else needs to change. A test should assert that both setters still throw `ArgumentException` for more than nine decimals and for zero or negative weights. It should also assert that they throw `BalanceCapacityException` above capacity, and that the message text for all three cases is unchanged.